Since the move to .NET 5, Japanese text in the settings files comes back garbled. This affects MP_Builder.ini, SampleGenerater.ini, the .stt condition files, and the hardware and flow files. A limit target such as 低速軸 then never matches its definition. These files are Shift-JIS, and they should read correctly again. Loading a setting from the LOAD menu should also leave the form's current setting name, its title, and 上書き保存 all tied to the chosen file.

Each of these readers opens its file with Encoding.Default, and the old code itself notes that this is "for .net5.0". On .NET 5, Encoding.Default is UTF-8 instead of the system ANSI code page, so Shift-JIS bytes decode wrongly. I will name the encoding outright with Encoding.GetEncoding("shift_jis") at every StreamReader that reads these user files, including the hardware and flow readers in the other file. Keeping Encoding.Default and re-saving the files as UTF-8 would break files users already have. On .NET 5, GetEncoding("shift_jis") only works if the code-pages provider is registered at startup, so that still needs a look.

In LOADToolStripMenuItem_Click, LoadSetting runs on hGenFileSel.SelectFileName before SetFil is assigned. I will assign SetFil first and pass it to LoadSetting, so anything in the load path that depends on SetFil sees the file just picked. If the picker closes with nothing selected, the name is empty and both steps still do nothing. The test should drive the real LOAD dialog rather than calling LoadSetting directly. It should use a Shift-JIS .stt whose Japanese target must match LimitSetting.ini, then check that SetFil is "slow", that l_title ends with "[slow]", that the PCL loads with no errors or warnings, and that 上書き保存 rewrites slow.stt.